The configuration manager code is hard to read because of leftover naming and needless temporaries. The hex-conversion helper walks the byte array with a loop counter named decHeaderLoop, which has nothing to do with its job. The routine that dumps device fields to a text file first copies configClient into a second local, iq2Client, and stores DATIM and MAIN_SW in shouting-case locals before writing them. I want this cleaned up so the code reads plainly. Nothing should change in the output: same field names, same order, same tab and line-break layout, same hex and ASCII formatting.

The hex helper builds a StringBuilder sized at two characters per byte. It loops from startIndex up to and including endIndex, which is rawBinaryData.Length - 1, and appends each byte with the "{0:x2}" format. At the end it upper-cases the whole string. The loop variable is called decHeaderLoop, a name that suggests some header-decoding purpose the loop doesn't have. It's an ordinary index over a byte range, so i says it better. I'm only renaming it. The inclusive bound, the format string and the ToUpper call all stay as they are.

In the file-writing routine, inside the try block, the first statement copies configClient into iq2Client. After that, every GetFieldData call goes through iq2Client. The alias adds nothing: same type, same reference, never reassigned. Its name also ties it to one device family while the parameter is the general configuration client. I'll drop it and call configClient directly. That leaves a blank line just after the opening brace of the try, which is harmless.

DATIM and MAIN_SW are the only two fields written as ASCII text rather than hex. Each one is first fetched into a local byte array named after the field and then passed to Encoding.ASCII.GetString. I'll inline both calls so they look like the other writer.Write lines. Inlining doesn't change evaluation order. Each GetFieldData call still happens right before its own write, in the same sequence as before, so the device sees the same run of field reads.

I thought about a larger rewrite: put the field names in a table and loop over them, with a per-field choice between ASCII and hex. That would shrink the block a lot. But it changes the shape of the method and makes it easy to reorder or drop a field by accident. The file format depends on that exact order, DATIM first, then the hex fields from CUR_SLEEP through UNUSED2, and MAIN_SW last. For now I'll keep one explicit line per field and limit the work to names and temporaries. The redundant doubled parentheses around each BinaryArrayToHexString argument can stay; they are noise, not wrong.

On edge cases: if GetFieldData throws partway through, the file is left partly written, just as before. The existing comment already warns about that, and the using block still disposes the writer. For an empty byte array, endIndex is -1 and the loop body never runs, so the helper returns an empty string both before and after. A null array would fail the same way either way. Nothing else in this file should refer to iq2Client once the alias is gone, but the compiler will catch any reference I miss. The same kind of tidy-up is under way in the sibling configuration and firmware classes, mostly local renames and a few named constants. Those changes are independent of this file.

To test this, I'd use a fake IConfigurationClient that returns fixed byte arrays for each field name and compare the written file against a saved expected copy. That checks field order, the tab separators, "\r\n" line endings, upper-case hex, and ASCII decoding for DATIM and MAIN_SW. A separate small test of the hex helper should cover a normal array, leading-zero bytes such as 0x0A (expected as "0A"), and an empty array.